After a successful login, the app saves the password in the "WelnetecApp" shared-preferences file, next to the user name and country code. The password should be kept in Xamarin.Essentials SecureStorage instead, and the auto-login at launch must keep working. Also, when the login screen's setup code fails, the error is silently swallowed. The user should be told that something went wrong.

Today, when the login call succeeds, Login writes "Welnetec:UserName", "Welnetec:Password" and "Welnetec:CountryISO" into the private "WelnetecApp" preferences and commits them. I want the password to go through SecureStorage.SetAsync under the same key. The user name and country code stay in the preferences, and the commit stays as it is. That is the narrowest move. I keep the key name unchanged so the places that read or clear it only swap the storage call. Those places also need the same treatment. The start page has to read the password with SecureStorage.GetAsync, which makes its loader async. Registration writes the same three values after sign-up. The log-out in Options must also remove the password from SecureStorage.

Separately, the try block in the setup method that ends in SetUserCountryInfo has an empty catch, so a failure leaves the screen half-initialised with no sign. I plan to show the existing AlertDialog with "Error". Whether AlertDialog has a message for that key still needs a look. A test should pin down two things after a successful login: Pref("Password") is null, and the stored secret equals the typed password.